When a new project is created through the settings wizard, the project type and layout picked on its project type and layout pages are not saved to the application settings. The project then gets created without the user's choices. Those selections should be persisted so the new project reflects them.

SaveBasicSettings copies the dialog values into mLayoutSettings and the saved fields, such as mExpandedParameterUse. It then writes the default project type and default layout into Properties.Settings.Default, but only when mType is SettingTypes.LayoutDefault. Only the ProjectNew dialog shows the project type and layout pages, so that guard sits on the wrong type. In the new-project wizard the combo box choices are never saved, and the caller that reads those settings to build the project probably picks up stale values. I'm changing the condition to SettingTypes.ProjectNew and updating the summary comment to explain that only this dialog has those pages and that the caller depends on the stored values.

I still need to check where else mType is compared against LayoutDefault for these pages, and whether the layout-default dialog relied on this branch for anything else. If it did, that behaviour needs its own home. A test should open the dialog as ProjectNew, choose a non-default project type and layout, save, and assert that Settings holds those values. A second test should confirm that a LayoutDefault dialog no longer touches them.